The test file for the configuration pages carries its own private helper for driving message boxes during a test. It watches for Mono's message box forms, records their text, and clicks OK on each one. A near-identical helper already lives on TestEnv as MessagesShownBy, which closes each box instead of clicking OK. Having two copies of the same timer and reflection logic invites drift. The suite should have one shared way to capture message box texts, and the page tests that need an OK answer should keep behaving exactly as they do today.

Right now this test class defines a private static AnsweringOK(Action). It starts a 50 ms WinForms Timer, reads each open form whose type name is "MessageBoxForm", pulls its private msgbox_text field by reflection, clicks the OK button, and returns the collected texts. The store and read tests on the folder page use it to check "保存しました" and, as the last text, "読み込みました". TestEnv.MessagesShownBy does the same loop with the same interval and the same reflection, except that it calls box.Close() on each box. So the only real difference between the two helpers is how a box gets dismissed.

I'd rather extend the shared helper than keep the private copy or hoist AnsweringOK into TestEnv as a second method. I'm adding an optional bool answeringOK that defaults to false. Existing callers keep the Close() behaviour without any edits. When the flag is true, the helper finds the button whose Text is "OK" and calls PerformClick, which is exactly what AnsweringOK does now. I'm keeping the OK click instead of switching these tests to Close(), because closing and clicking OK can probably produce different dialog results. The store and read handlers might branch on that result, so changing it would quietly change what these tests exercise. I'll update the doc comment to cover both modes.

After that, I delete AnsweringOK and have the two call sites use TestEnv.MessagesShownBy(..., true). The imports for Timer, BindingFlags and Linq may still be needed by other code in this file, so I'll check before trimming them. The assertions themselves stay the same. They should still pin the exact sequence of one save message, the final read message, the "読み込み成功" state label and the reloaded TunedData id of 77. Those values are how I'll confirm the shared helper behaves the same as the removed one.